When a property field is added, the options passed with it are ignored for editability and need of a value. A field flagged ReadOnly, EnforceReadonly, Required, EnforceMandatory, IsNotNullable, IsNullable or Optional should behave accordingly, so callers need not repeat those flags as separate arguments.

Today the method that builds a PropertyFieldDefinition takes `options`, `readOnly` and `mandatory` side by side, but only the explicit `readOnly` and `mandatory` reach the field. A caller who marks a field ReadOnly or Required through `options` gets an editable, non-mandatory field, which is probably surprising. The details edit field builder is getting similar handling, where options decide `readOnly` only while no explicit value is given. I apply the flags here, at the top, before the field is constructed. Both flags are settled there, so everything after them sees the final values.

The two flags are treated differently on purpose. ReadOnly or EnforceReadonly always forces `readOnly` to true, even over an explicit false, because "enforce" should not be undone by an argument. For `mandatory` an explicit value still wins. Only when it is null do Required, EnforceMandatory or IsNotNullable give true. Failing those, IsNullable or Optional give false, and otherwise it stays null. If contradictory flags such as Required and Optional are both set, true wins. Tests should pin each case: forced read-only over an explicit false, explicit `mandatory` kept, the Required-over-Optional precedence, and null when no relevant flag is set.